A global variable whose type is an array of arrays (for example, an array of rows of INT) is not aligned to the width of its innermost element in the global variables DB. It should start at the next INT boundary, as a flat INT array does; otherwise the DB layout is wrong.

The memory layout code collects an array's deep members with GetDeepMembers to decide how the array is aligned. Today, if the element type is a nested array, it falls through to the final else branch and yields the inner array type itself rather than its members. The alignment rules probably don't treat an array type as an INT-sized member, so the outer array gets the wrong alignment and lands somewhere other than the INT boundary. I'll add a branch before that else: when arrayType.ElementType is an IMC7plusArray, recurse into GetDeepMembers and yield what it returns. Recursing also covers deeper nesting and inner arrays of structs, because the inner call applies the same branches. I am not special-casing alignment in the caller, so every user of GetDeepMembers sees consistent members.

The test builds M.Row as an array of Int16 and M.Grid as an array of rows, then declares M.grid as a global. It checks the dump file. After the BOOL at bit 16, the variable must begin at [4.0 (32)].